Across the data-layer classes, many query methods end by storing the result of the SqlHelper call in a local DataTable (named result, Results, resultTable and so on), only to return that local on the very next line. Other spots have similar leftovers, such as a redundant ToString() called twice in a row. None of this changes what the code does, but it adds noise and gets copied into new code. The methods should read as plainly as possible, returning the helper's result directly. Every query, parameter, timeout, connection string and exception-handling path must stay exactly as it is.

In this data-layer file, about a dozen methods follow the same shape. Each builds a Hashtable of stored-procedure parameters. In the hunks I'm touching, these are @FHAINI/@FHAFIN or @FHA_INIT/@FHA_END, sometimes @TIPOFECHA or @MODULO converted with Convert.ToInt32. Each then calls SqlHelper.GetTableFromStoredProcedure(Procedure, ht, this.ConnectionString, 999), assigns the result to a local DataTable named result, leaves a blank line, and returns result. All of this sits inside a try whose catch takes an Exception ex. The local adds nothing: it is not inspected, logged or changed before being returned.

There is no bug behind this. It is pure readability and consistency. The sibling data-layer classes have the same pattern with SqlHelper.ExecuteDatatable, using locals named result0, Results and resultTable. One class also calls ToString().ToString() on DataRow values, where the second call on a string is a no-op. I want all of these cleaned up together so the whole layer reads the same way.

The rewrite is simply to return the helper call's value from inside the try. I considered keeping the local because it gives a handy breakpoint spot for inspecting the table. That is a weak reason: the debugger can show a method's return value anyway, and none of these methods ever use the local for anything. I also considered going further and pulling the repeated "build ht, call helper, catch" shape into a shared private method. That would change structure and error handling across many methods at once, which is beyond a tidy-up, so I'm leaving it for later.

On edge cases, returning from inside the try still leaves any exception thrown by GetTableFromStoredProcedure going to the same catch. The try block still contains the same call. I don't change the catch bodies, so whatever they do now, they keep doing. The argument expressions stay the same, including the 999 timeout and this.ConnectionString, and the order of ht.Add calls is unchanged. Nothing is disposed or touched between the call and the return, so no lifetime concern appears. The only thing I need to check is that no method reads result after the return or elsewhere in the method, for example in a finally block. A quick scan of each touched method settles that. The two gMaestrasat count queries in the other file call ExecuteDatatable(localquery, Connection) without the timeout argument. I keep that call exactly as it is rather than "fixing" it to match the others.

Beyond this file, the same mechanical edit applies to the Pagos, SATWSProcess and Articulo69 data layers. In Articulo69 I remove the doubled ToString() on fields like EstatusInvestigacion, Message, Persona and the Fecha* columns. Calling ToString() on a string returns the same string, so the values passed to CLS_FieldValues don't change. Other files may follow the same pattern, and I'll sweep them for it.

Since behavior must stay identical, existing tests that call these methods against a test database should pass unchanged, and that is the main check. If I add anything, it should pin down that each method still passes the same procedure name and parameter set, and still returns the table the helper produced. Where SqlHelper can be swapped for a fake, a test that records the arguments and returns a known DataTable would confirm that the same instance comes back. For Articulo69, a test should confirm that the field values built from a sample row match the row's string values.